Tests that cover level gameplay have no shared way to build a level's main camera as the real level scenes set it up. That camera carries GameDialogs and TimeController, with their dialogs, pause button, dragons and text fields wired in. Without a common setup, each level test has to rebuild that wiring by hand, and the copies drift apart. The test base class should offer a ready-made, consistently wired level camera for a given level number.

The Scene base class already gives tests a few basic helpers. Load switches the level, Go creates named and optionally inactive GameObjects, Add attaches components, and Click performs a one-frame press and release. The menu tests build their own small MainCamera locally, and that is enough for menus. Level tests are different: they need GameDialogs filled in with many references and a TimeController tied to the same camera. The pieces are the success, failed, timesup, gameover and paused panels and similar objects, the pause button, three buttons, three dragons, the stars, instruction and hit_points text, and the timer's TextMeshes. Writing all of that inline in every test would be long and easy to get wrong.

I'll add a protected static helper on Scene that loads the level, creates a "Main Camera" tagged MainCamera with Camera and AudioSource, and attaches GameDialogs. The many plain GameObject fields are all created inactive, so I'll set them by reflection over their names rather than write one line per field. This relies on those names matching public fields on GameDialogs, which still needs checking. The pause button gets a 40×40 BoxCollider and a fixed screen position so Click can hit it. Each dragon gets an Animation and a disabled FireTry, probably because GameDialogs enables the chosen one. The TimeController receives the camera and the same pause button.

The helper runs one Player.Frame at the end so Start-time logic has run, and it returns the GameDialogs so callers can reach its fields. Tests using it should check that the pause button toggles the paused state and that the dragon picked from PlayerPrefs is activated.